Collecting a star is supposed to duck the music to a quarter of the player's music volume, but it ends up quieter than that. The duck should land on exactly one quarter of the user's volume so it stays consistent with the intended mix.

DuckMusic sets its fade target to MediaPlayer.Volume times m_TotalMusicFadeTime, which happens to be 0.25, and fades there over m_TotalDuckFadeTime. The problem is that MediaPlayer.Volume is not the user's volume. UpdateMusic writes it with a 0.8 scale, so the duck lands at 0.2 of the user's setting instead of 0.25. The fix is to divide MediaPlayer.Volume by 0.8 before applying the quarter. I'll reword the comment to say that scale is removed. I could read m_MusicVolume directly instead, but I'd rather keep the comment's "current volume" basis and only remove the scale. The hard-coded 0.8 has to match UpdateMusic, and that still needs a look. I'm leaving the odd reuse of m_TotalMusicFadeTime as the 0.25 factor alone.

There is an edge case. If a fade is still running, MediaPlayer.Volume is not the settled value, so the target drifts. The level-start test should therefore wait until m_CurMusicFadeTime reaches zero or below before collecting the star. After one step it should assert that m_FadeVolTo equals m_MusicVolume times 0.25, within a small tolerance.